The factory method that builds the field traffic controller bot assembles its two RabbitMQ ConnectionFactory objects by hand, setting username, password, virtual host, host name and port one property at a time. The auto connections next to them already go through ConnectionHelpers. This duplication means connection settings can drift between places and make the wiring harder to read. I want every connection factory this method creates built the same shared way, one readable statement each. The traffic control factory must still target the traffic control broker, and the feature factory the primary broker, with the same credentials as today.

Right now the method creates trafficControlConnectionFactory and featureConnectionFactory with a bare new ConnectionFactory() followed by five property assignments each. The traffic control one uses TrafficControlBrokerVirtualHost, TrafficControlBrokerHostName and TrafficControlBrokerPort. The feature one uses the Primary* equivalents. Both share BrokerUsername and BrokerPassword. Meanwhile the AutoConnection objects are built through ConnectionHelpers.CreateAutoConnection with arguments in the order host, username, password, port, virtual host. So the same five settings are spelled out in two different styles in one method. Any future change to how factories are configured would have to be repeated by hand here.

ConnectionHelpers.CreateConnectionFactory takes the same leading arguments as CreateAutoConnection, minus the retry settings. I'll use it for both factories so the whole method reads uniformly. The argument order is the main hazard. Host name and virtual host are both strings, so swapping them would compile silently. I'll pass host, username, password, port, virtual host, matching the existing CreateAutoConnection calls. I also still need to look at the helper's body. It should set exactly these five properties. If it also turns on something like automatic recovery or a heartbeat, the bot's behaviour would change, and I'd need to decide whether that's acceptable. The alternative is a small local helper in this class, but that would create a third way of doing the same thing. The shared helper is the better home.

Nothing else should need to change. The FieldTrafficControllerBot constructor still receives ConnectionFactory instances in the same positions. The surrounding comments still describe what each factory is for, so I'll keep them.

A test should build the bot from a config where the primary and traffic control brokers have distinct host names, ports and virtual hosts. It should then assert the properties of each factory the bot receives. The traffic control factory must carry the traffic control values and the feature factory the primary values, with the shared username and password on both. That would catch any argument mix-up between the two brokers or between host and virtual host.